Stretched solids such as this one get their size by temporarily overwriting the shared DefaultGeometrySize field and then restoring it. Other code can observe the altered shared value while an element is being built. Each stretched element should be sized on its own, and the field should never change.

Today this override saves DefaultGeometrySize and replaces it with a copy whose Y is multiplied by 2.5. It then calls base.ToDefaultElement3D(center) inside a try and restores the saved value in finally. The restore keeps the field correct afterwards, but the swap itself mutates state that other shapes and callers share. Anything that reads the field while the element is being built, including anything re-entrant or on another thread, sees the stretched value. It only works because the base method happens to read the field.

Rather than guard the swap, I'm giving the generic base a protected overload that takes the size explicitly. The public method forwards DefaultGeometrySize to it. Here I pass a new Size3D with X and Z unchanged and Y times 2.5, so the field is never written. The same pattern appears in the other stretched and uniformly scaled shapes, and they all change the same way. A test should check that the element gets (X, 2.5·Y, Z) and that DefaultGeometrySize is unchanged after the call.